The hand-written rule methods in the Oracle parser still use the old cursor and fragment API: Allocate, ToFirst, ToPlusOne, TakeRestPlusOne, token.Match and the old Seq overload with out parameters. The runtime has moved on, and the generated rule files already use the new calls, so these methods no longer fit the runtime they run on. Port them to the current runtime API. The grammar each method accepts must stay exactly the same: the USING clause, the sub-analytic-view factoring clause, the CYCLE clause, order-by items, the PL/SQL declaration and the WITH clause.

Each of these methods has the same shape. It allocates a cursor from the incoming fragment and remembers RootIndex. It then steps through tokens, matching keywords one at a time. Sub-rules get a fresh fragment through TakeRestPlusOne, wrapped in Save, Rollback or Sync and Commit. Optional parts are tracked by submask bits. The cursor calls, token tests and Seq calls are the only things I need to change in the method bodies. The Save, Restore, Rollback, Sync and Commit protocol and the submask bookkeeping stay as they are.

The mapping is mostly one to one. Allocate becomes MλAlloc and TakeRestPlusOne becomes CreateFragment. Both ToFirst and ToPlusOne become MoveNext. Collapsing those two relies on a freshly allocated cursor giving the first token on its first MoveNext. That matches how the generated code opens a rule with MoveNext straight after MλAlloc. I also need to keep the failure branches exactly as they are. A false MoveNext still jumps to RE or E2. In OrderByItem it still restores and sets bit 0b100. In the PL/SQL declaration it still falls through when input ends before the semicolon.

For token tests, token.Match(value) becomes a parser-side MλMatch(c.Value, token). The generated code guards against a null Value before calling the extension. I want to confirm that the helper I call handles a null Value the same way. I also want to confirm it is reachable from OraParser, probably through the base class. If it is not, I will add it there, so the rule bodies stay short and readable.

Seq is the only call whose signature really changes. The new form is generic over the element type and the parser type. It takes the parser instance and the fragment by ref, plus a delegate of the form (p, s2) => p.Name(in s2). The element and separator lists move from out to ref, and it takes both a minimum and a maximum count. I pass int.MaxValue as the maximum so the lists stay unbounded. I keep the minimum at 1 for the CYCLE name list and 0 for the WITH element list, as before. The fragment now has to live in a local so it can go by ref. The lists are already declared with default initialisers, so passing them by ref needs nothing extra.

Several tokens are referenced unqualified, such as _USING, _CYCLE, _SCOLON and _TO_. Some of these probably live in the Oracle Tokens class rather than the ANSI one. For that I add a using static for Miberia.Ora.Parser.Tokens next to the ANSI one. The risk is ambiguity: any name defined in both token classes would become an ambiguous reference. I need to check the names used here against both tables and qualify any that clash, the way _ANALYTIC is already written as Tokens._ANALYTIC. The generated files in the same partial class are being moved to the new runtime shape in step, for example c.c instead of c.@ref and Matcher.RObjectType. Any other hand-written partials that still use the old names need the same treatment.

Tests should pin the behaviour down. For USING, cover every mix of hierarchies, filters and added calculations being present or absent. For the sub-analytic-view clause, cover the full form and a mismatch on each keyword, with a null result. For CYCLE, cover one and several names and reject an empty list. For WITH, allow zero elements, and check that the optional PL/SQL declaration backtracks. For order-by items, cover ASC, DESC and no direction, each with and without NULLS, and the case where input ends right after the name. For the PL/SQL declaration, cover a missing semicolon at end of input and a wrong token in its place.